The Map partial class in Main.Game01 declares the floor-type pools, the static InitFloorModel flag and the whole fixed-course table a second time, although Map.7.cs already has them in full. The duplicate declarations conflict, and two copies of the course data can drift apart when a course is edited. Keep one definition. Give the effect slot used by the round-trip moving block a single, named meaning.

This part of Map currently defines the floor type pools, the static InitFloorModel flag and the large fixed-course table inside #region 固定マップ. Map.7.cs holds the same members in full, so the partial class declares them twice. Only one copy can live in the class. I am keeping the Map.7.cs version as the single source and fencing these blocks here with #if false, each marked with a note saying where the real copy lives. I chose that over deleting the blocks so that anyone can still check them against Map.7.cs. I have to place the fences with care. floorMaterial, floorTypeList and floorInstanceObjectList stay live in this file, so the first fence must end just after InitFloorModel. The second fence must close before #endregion so the region stays balanced.

Separately, course data refers to effects as Effect<N>, which gives N no name. I am adding a RoundTripRightBlock constant with value 0 next to EffectString so the round-trip moving block can be referred to by name. The build should confirm that Map still has exactly one definition of each of these members.